The ORM test suite includes a check that points the global database at a closed local port and expects a query to fail within a few seconds. It depends on the machine, the network stack and client timing rather than on the ORM's own behaviour. I want it out of the suite so that runs stay reliable and focused on the library.

DQ_QueryOnClosedPortFailsFast opens a TcpListener on loopback port 0 to get a free port, stops it, and assigns DB.Data a SqlDBService aimed at that port with Connect Timeout=1. It then asserts that new DQ<OrmRow>().Count() throws SqlException and that this takes under five seconds. Most of that tests SqlClient's connect and retry timing, not DQ. The result depends on how fast the host refuses the connection, and the port could be taken again between Stop and connect. It also replaces the static DB.Data and leaves it set, so it can affect any later test that reads it.

Loosening the time bound or faking the connection would keep a test whose real subject is the SQL client, so I would rather delete it outright. Once it is gone, System.Diagnostics, System.Net and System.Net.Sockets have no remaining use in this file and can go. System.Data.SqlClient probably still has users there, which I need to check. I also need to confirm that no other test relied on DB.Data being set by this one. The nearby UpdateFields test stays as it is.